The size-setting helpers for text height, combined width and height, barcode size and simple size are hard to read. Each clamps its arguments through nested single-element loops, so a two-line range check becomes a deeply indented block that hides which bytes go to the printer. I want these methods to read as plain straight-line code that clamps the inputs, adjusts them, and appends the command bytes. The emitted byte sequences must stay exactly the same for every input, including out-of-range ones, because callers depend on them.

Right now each method wraps its clamping in a foreach over a one-element array built from the parameter. Inside, it takes Math.Max with 1, writes the result back to the parameter, and opens a second one-element loop for Math.Min with the upper bound. The real work sits in the innermost body. In SetHeight that means decrementing height and appending 27, 104 and the height byte. In SetWidthAndHeight and SetBarcodeSize there are four levels of nesting before anything is emitted. Each loop runs exactly once, so the structure adds nothing except indentation and throwaway locals like a1 through a4 and f1 through f4.

The cause is only shape. There is no bug to fix here. So the goal is a rewrite that keeps behaviour identical, and I have to be strict about that. The clamp order is Max with 1 first, then Min with the method's bound. The bounds are 6 for SetHeight and SetWidthAndHeight, 2 for SetHeightAlternate and SetSimpleSize, and 8 for SetBarcodeSize. I keep those exact values and that order.

The assignments keep writing back into the parameters, as the loops already did. That matters in SetSimpleSize. Code after the loop block checks height == 0, relying on height having been clamped and decremented. The comment there says 0 means the caller asked for single height. If the decrement moved into a new local, that later check would break. Writing straight to the parameter keeps it working with no further edits.

I could collapse each pair into a single Math.Clamp call or add a small shared clamp helper. I'm sticking with two plain assignments, Math.Max then Math.Min. That form is exactly what the old code computed, it doesn't depend on Math.Clamp being available in whatever framework this targets, and it adds no new names. The same nested-loop pattern appears in the width helpers (SetWidth, SetCharacterWidth, SetWidthAlternate) and in the logo size helpers (SetCharacterSizeWithNumber, SetCharacterScale). Those should get the identical treatment so the codebase reads consistently.

I still need to look at the Reserved overloads next to these methods to see whether they carry the same pattern. Whatever they contain, their behaviour must not change.

On edge cases, zero and negative inputs must still clamp up to 1, and so emit a 0 byte after the decrement. Values above the bound must clamp down to the bound. In SetBarcodeSize the packed byte is (width << 4) | height after both are decremented, so the maximum is 7 in each nibble. That fits in a byte, as before.

Tests should pin down the exact byte sequences at the boundaries for each method: input 0, 1, the upper bound, and bound plus one. A negative input belongs in there too. For SetSimpleSize, a test should also cover what follows the height == 0 branch for both single and double height. For SetWidthAndHeight, a test should confirm the width command comes before the height command.